The siege-mode score bars in the HUD read two per-team counters through members named hzy and hzz on the session's siege object. Nothing in those names says which is red and which is blue. You can only tell from the colours they are drawn with. That makes the HUD code hard to review and easy to break by swapping the two. The counters should have names that say which team each belongs to. The siege bars must draw exactly as they do today: the same widths, the same ordering and the same numbers.

In siege mode the HUD draws two horizontal bars when `GameContext.Session.iek` has entries and `GameContext.Session.igo` is not null. It takes one counter, `igo.hzy`, and another, `igo.hzz`. It scales each by `(barBounds.Width - 5)` divided by `GameState2.ConfigFileNames.Length` to get `redSiegeWidth` and `blueSiegeWidth`. If `hzy < hzz`, the red bar and its number go in the row at `barBounds.Top - 20` and the blue ones at `Top - 64`. Otherwise the rows swap, so blue takes the `Top - 20` row. The value `hzy` is always paired with `Color.Red` and `Color.LightSalmon`, and `hzz` with `Color.Blue` and `Color.LightBlue`. That pairing is the only real evidence of what each field means.

The problem is readability, not behaviour. Each of the four drawing blocks repeats the same opaque member name. A reader has to cross-check the colour arguments to see that the right value goes to the right bar, and mixing up `hzy` and `hzz` would go unnoticed in review. The wider project is already giving descriptive names to members like these. Examples include `IsFrozen`, `MapNameChanged`, `GetScreenManager().AddScreen`, and `MapInfo.FilePath` and `Id`. So I want these two to say which team they belong to.

I'll rename them `RedSlot` and `BlueSlot`, following the colours the HUD already uses. I considered adding read-only wrapper properties with nice names next to the old fields. That would leave two names for the same data and keep the opaque ones in use elsewhere. A real rename on the declaring type is cleaner and matches how the neighbouring members are being handled. I'm keeping "Slot" rather than something like "Score" because I can't fully confirm the meaning. The division by `GameState2.ConfigFileNames.Length` suggests a count out of some fixed total, but I'd rather not overstate it.

The rename must not change any logic. The comparison stays strictly less-than. When the two counters are equal the else branch still runs and blue takes the `Top - 20` row. The float cast before division stays, so widths keep their fractional scaling before the `(int)` truncation in the rectangles. I also notice that each label's x position is measured from `iji()` or `ijk()` rather than from the string actually drawn. That is out of scope here and should get its own look rather than being folded into a rename.

Beyond this renderer, the fields have to be renamed where the type of `igo` declares them. Every other reader and writer across the project also needs updating, probably including whatever network or save code fills them in. If any of that code serialises by member name or reflection, I need to check that the on-wire or on-disk format doesn't change. A full build is the first safeguard, since any reference I miss will fail to compile.

For tests, a rendering-level check is the most useful. With red below blue, the red bar should land at the `Top - 20` row with its width proportional to the red counter, and blue should land at `Top - 64`. With the values reversed, and with them equal, blue should take the `Top - 20` row. The text drawn in each row should match that row's counter. Those assertions fix the colour-to-value pairing, which is exactly what the new names claim.